The judge-costume settings test spells out the whole lobby-to-trial flow by hand: opening the lobby, adding two players, picking roles, readying up, starting the game and waiting. This duplicates the set-up that other tests share, so any change to that flow has to be copied into this test. The test should reuse the shared trial set-up and keep checking that the costume toggle carries into the trial.

Today TheJudgeCostumeToggleIsKeptForTheTrial types a long sequence of scene commands. It toggles the judge clothing from the settings menu and returns with StartMenu 0. Then it opens the lobby with StartMenu 1, waits 3, joins Alice and Bob, has the local player select role 3 and Alice and Bob roles 1 and 2, readies everyone, calls StartGame, and waits 10. The class derives from Play. I want it to derive from Trial instead, which probably offers a Start helper taking the local role and a list of name-role pairs. Start(3, ("Alice", 1), ("Bob", 2)) mirrors the roles the manual sequence used. I keep the toggle step as typed commands, because it is specific to this test, and hand everything from the lobby onward to the helper.

I still need to check that Trial extends or replaces Play without losing anything the other tests in this class rely on, such as Type, Get and the SaveService access. I also need to confirm that Start opens the lobby itself and waits long enough for gameStarted to be true. The assertions stay as they are. They should still pin down that the game has started, and that the first judgeClothingList item is inactive while the first attorneyClothingList item is active.